The board clock shown after a read is wrong. The seconds field takes the day of the month instead of the board's seconds, so lblDataTime and txtTime show a wrong time. Separately, the event grid drops the last event read. Both should show what the board actually sent.

In formBase, the TIME record is turned into a DateTime from bytes at ptrVoce. The comment names byte 6 as years after 2000, byte 5 as the month, byte 4 as the day, byte 0 as the hour and byte 1 as the minute. The seconds argument, however, reuses ptrVoce + 4, which is the day. I will read the seconds from ptrVoce + 2 and extend the comment to say so. The existing Try/Catch keeps working as before: an impossible date still throws, and TimeAndData stays empty. In the event listing, the loop runs For ird = 0 To Idx - 1, which skips the final entry. I will run it through Idx. Before doing that I should check that Idx points to the last filled slot and not one past it.

For the test, I will give the fake board a TIME record of {10, 20, 30, 4, 16, 12, 26}. The label should then read New Date(2026, 12, 16, 10, 20, 30).ToString(). The day and the seconds are different values, so the old bug would fail this check. The event tests need updating too: they should now expect 4 rows including the Test periodico event, and the archive grid should expect 2 rows.